Saving a setting whose name already exists fails: the iServiceSettingsSet procedure only inserts, so the Settings table's UNIQUE constraint on name rejects the second write. Setting an existing name should overwrite its value, and a new name should still be added.

Right now the body of iServiceSettingsSet is a plain INSERT into Settings with @name and @value. Its own summary says so: a duplicate name violates the UNIQUE constraint instead of updating. That means any caller that writes a setting a second time gets an error rather than the new value. I'd rather fix this in the stored procedure text than make callers delete first or check existence. That keeps the contract of a single call with two string parameters, so the Procedure<string, string> signature and its parameter declarations stay as they are.

The simplest T-SQL is to UPDATE by name and, if @@ROWCOUNT is 0, INSERT. I'm choosing this over MERGE because it's shorter and easy to read. It isn't fully race-free under concurrent first writes for the same name, but the UNIQUE constraint still keeps the table correct then. The summary comment needs rewriting to describe the new behaviour. A test should set a name, set it again with a different value, and check that one row remains holding the latest value. It should also check that a new name is still inserted.